When the Everlytic account has two custom fields with the same title, the upload through ActiveCampaign.UploadActiveCampaign never returns: reading the field list keeps asking for pages without end. Paging needs to finish even when titles repeat, so that uploads complete and duplicate fields are not created.

The field-listing loop keeps only one field per title in `fields`, and it advances `offset` only when a title is new. The loop continues while `meta.total` is greater than `fields.Count`. When two server fields share a title, `fields.Count` can never reach the total. `offset` also stops moving on pages made only of duplicates, so the same page is requested again and the loop spins. The fix is to count every field read in `offset`, repeated titles included, and to end the loop when `offset` reaches the total. The dedupe into `fields` stays as it is, because callers want one entry per title.

The test should fill the server with enough fields to need more than one page, including two fields titled TWIN. It should run the upload with a timeout, require it to return true, and check that no title other than TWIN ends up duplicated on the server. That last check catches the case where missed fields would be created again.